Some tests in the transport suite call client internals directly instead of driving the client as a player would. One sets the server API version by hand and checks the built request path. Such tests should go, so the suite covers only behaviour seen through real flows.

ApiVersionPrefixesPathsAfterTheCheck calls ClientResource.SetServerApiVersion("v2") directly. It then checks that GetUri("/players/{0}/agitStatus/get", 5)._uri comes out as "/v2/players/5/agitStatus/get", and resets the version to string.Empty in a finally block. Its comment talks about the version check, but the test never goes through that check. It sets static state by hand and reads a private-looking field, so it pins an internal helper rather than anything the client does at boot. The other suites are being trimmed the same way: tests that post to the server directly or check only server-side rules are being dropped.

I could rewrite it to boot through the real version check and then watch a later request's path. That would probably need the test server to return an API version, which is more than this clean-up needs, so I am deleting the test outright. This also removes a test that changes shared static state, which other tests might otherwise see if the reset ever failed. The network-error popup test above it stays unchanged and still checks the retry count and the caption text.